Generated form group classes refer to the shared cache holders under two naming schemes. Some, like the print button group for BNOTE545, still use Cache.Rt1, Cache.Rt3 and Cache.Rt5, while others already use Cache.c1, Cache.c2 and Cache.c5. Every group should refer to the cache holders the same way, using the c-names, so the generated code reads consistently and builds against the cache as it is now organised. The form's behaviour must not change. That covers the buttons, their captions, and the PrintNoteLines and row-manager calls.

The udskrivBut group builds two sub-nodes. The first is the boolean Test attribute at 762. The second is a StandardButton at 763, whose caption data comes from Cache.Rt1.f149. In buildRef it wires a Button handler that assigns to attribute 762 the typeBool result of the external PrintNoteLines. It passes a cached string from Cache.Rt5.s2451 and the CompanyNO attribute at 9, with Cache.Rt3.ta1041 as the final argument. Attributes 762 and 764 start as nothing. None of that logic is in question. The only problem is that the Rt-prefixed holder names differ from the c-prefixed ones that other groups already use, such as Group138 in BNODK10B with Cache.c2 and Cache.c5.

I plan to switch each holder reference to its c counterpart: Rt1 becomes c1, Rt3 becomes c3, Rt5 becomes c5. The member names f149, s2451 and ta1041 stay untouched. I could instead keep the Rt names as aliases onto the c holders, which would avoid touching the generated groups. That would leave two names for one thing, and that split is what causes the confusion, so I'd rather have one scheme everywhere. I still need to confirm that c1.f149, c3.ta1041 and c5.s2451 exist with the same meaning and type as the Rt members. The mapping is probably one-to-one by number, but a mismatch there would quietly hand the button the wrong caption or argument.

The same sweep covers the sibling files. The VelraRo group gets the same renaming for f148, t110 and ta1038. Group138 drops the redundant parentheses around Cache.c2 and the other holders. Another file shortens the fully qualified FunUserDef reference, and the BINPUTUDLINDK page replaces @this with this. All of these are cosmetic, but they belong to the same consistency pass. Any remaining Rt references elsewhere in the project still need a search before the Rt names can be considered gone.

A test should show that the project builds and that this form behaves as before. Pressing the print button should still call PrintNoteLines with the cached string and the current CompanyNO and store a boolean in attribute 762. Before the first press, 762 should still hold nothing.